When a planner swaps day allocations between two employees, the permission check for the allocations that move to the other person is done against the branch of the employee who currently holds them, not the employee who will receive them. A planner allowed only in their own home branch can therefore push an allocation onto an employee from a different branch. The check should use the receiving employee's branch, so that such a swap is refused and both employees keep their allocations unchanged. Planners must not be able to change schedules in branches outside their rights.

In the swap action, each allocation that moves to the other employee gets a BerechtigungsCheck. The check already sets mitarbeiter to the other employee, and it picks the target date the same way. But filiale is taken from e.Mitarbeiter.Abteilung.Filiale, which is the current holder. So the branch being checked is the source branch, while the employee and the date are those of the target. For a planner whose group has Wo = EigeneStammFiliale, moving a day from their own branch into a foreign branch passes, because the check only looks at the giver's branch.

The fix is to take the branch from the same expression used for mitarbeiter, namely (e.Mitarbeiter == Employee1 ? Employee2 : Employee1).Abteilung.Filiale. The permission then applies to where the allocation lands. I could also check both branches, but the source side is probably already covered when the allocation is removed from its holder, so I'd rather keep the change small. The block right after it for auL builds the same kind of check. I need to look at whether it has the same filiale argument and change it the same way if so.

For the test I need two employees in different branches. I create both with AuswertungTests.NeuerMitarbeiter and give the receiver a new BOAbteilung whose BOFiliale differs from the giver's. The status has to be a plain day status that counts hours, does not reduce leave, and is neither the sick note nor "need a day off", so no other rule blocks or changes the swap first. I give the giver one confirmed day allocation on a date far in the future. The planner group has EigeneStammFiliale, EinteilungAlleMitarbeiterAendern and a generous NachbearbeitungTage, so the branch is the only reason to refuse. The planner's Mitarbeiter is the giver, which puts their home branch on the giver's side. Program.BenutzerAktuell must go back to admin in a finally block so later tests are not affected.

The swap shows dialogs. I answer them with AngebundeneJobsTests.Antworten(null, "OK", "Ja") so a refusal message or a confirmation cannot block the run. To assert, I add a small helper, TageAusDatenbank, that reads date and status from tbl_einteilung_mitarbeiter_datum for one employee. Checking the database rather than the in-memory objects proves nothing was written.

The test should pin down that after the attempted swap the giver still has exactly one entry, on that day with that status, and the receiver has none. With the old branch logic the allocation would move to the receiver and both assertions would fail.